Four labels in the version-numbers group box of the plugin form designer carry odd names: `cara`, `gdff`, `gcvcv` and `gfs`. They sit among neighbours that follow the numbered `labelN` pattern, such as `label15` and `label17`. The names say nothing about the controls, break the file's own convention, and make the designer code and the properties grid harder to read and maintain. Please give these labels names in line with the rest of the form. What each label shows, where it sits, its size and its tab order must stay exactly as they are.

The form declares a run of static captions as `label4`, `label5`, up through `label22`. Four of them break that pattern. The "Revision:" caption at (402, 165) is called `cara`. The "Major:", "Minor:" and "Build:" captions at y = 192 are `gfs`, `gcvcv` and `gdff`. Each of these names shows up in four places: the field declaration, the `new Label()` construction in InitializeComponent, the `groupBox2.Controls.Add` call, and the property block that sets AutoSize, Location, Name, Size, TabIndex and Text. The Name property uses the same odd string as the field.

Nothing is broken at runtime. The trouble is readability and consistency. The numbering makes the gaps obvious. `label15` and `label17` exist, and `label21` is the "Revision:" caption that closes the second version row. So the missing numbers are 16, 18, 19 and 20. Their TabIndex values line up with that: `cara` has 20, just past `label15`'s slot, and `gfs`, `gcvcv` and `gdff` have 27, 28 and 29, just before `label21` at 30. I map `cara` to `label16`, `gfs` to `label18`, `gcvcv` to `label19` and `gdff` to `label20`. That order follows both their TabIndex and their left-to-right Location in the row.

I could give them descriptive names like `LblBuildMajor` instead, the way the input controls are `PVersionMajor` or `B1upVersionMinor`. But every other caption on this form uses the generic numbered scheme. Switching four of them to a new style would just make a different kind of mismatch. Filling the number gaps keeps the file uniform. A wider renaming of all labels can be its own task if anyone wants it.

Every reference has to change together: the field, the construction, the Controls.Add call, each property assignment, and the Name string literal. I set the Name property to match the new field name, since the designer expects those two to agree. Leaving the old string behind would confuse the designer and any code that looks up controls by name. Location, Size, TabIndex, AutoSize and Text keep their current values. The order of the Controls.Add calls into `groupBox2` stays the same, so z-order does not change either.

Before renaming, I need to search the rest of the project for `cara`, `gdff`, `gcvcv` and `gfs`. Since these are private fields, the only other likely user is the form's code-behind partial, which might set text or visibility on one of them. If it does, those references must change in the same step or the build breaks. I should also check that `label16`, `label18`, `label19` and `label20` are not already declared somewhere, or the partial class will have duplicate members. Resources keyed by control name, such as a localized .resx, would also need a look if the form uses them.

To verify, the project must compile. The form should open in the designer with no errors and no reordering. A quick visual check should show "Revision:" at the end of the first version row and "Major:", "Minor:" and "Build:" in place on the second row. A simple UI test could confirm that `groupBox2` contains controls named `label16` and `label18` through `label20` with the expected Text, and that none of the old names remain.